The print form and the other forms that slice text with the VB Left and Right string functions are fragile to name resolution. Inside a Form, a bare Left or Right can bind to the control's position properties instead of the string function. In frmDruk, the qualifier used today may also not reliably reach the intended function. Every one of these calls should resolve unambiguously to the string functions, and the project should build cleanly. Printed output must not change: calendar moon bars, times and glyph colours have to come out exactly as they do now.

In this part of frmDruk, the kalendarzBio branch of the print routine reads times out of TABKDATA. The first two characters are hours and the last two are minutes, taken with Left(…, 2) and Right(…, 2). These become g1/h1 and g2/h2 through CShort, and they feed the moon bar. The same slicing is used in an If that compares a start hour and an end hour as CInt values to decide which text layout to draw. Further down, the first character of wyraz1 is checked against a quote mark to decide whether the glyph that picks kolor sits at position 3 or 2. All of these calls go through the Strings qualifier.

The trouble is name resolution. Inside a class that inherits from Form, a bare Left or Right means the control's Left and Right properties, not the string functions. That is why frmDane and frmOsoby need their bare calls qualified. In frmDruk the calls already say Strings.Left and Strings.Right, but that qualifier is probably not dependable here. VB names are case-insensitive, and the form keeps StringFormat locals with similar names such as strings2 and strings3. A member or import called Strings, if one exists in this class or project, would shadow the module. I still need to check exactly what Strings binds to in frmDruk. Either way, writing the full Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right leaves nothing for the compiler to guess.

I could use String.Substring instead, or add an import alias. I'm not doing either. Substring throws when the length runs past the end of the string, while Left and Right simply return what is there. Switching would change behaviour on short TABKDATA or wyraz1 values, and I want none of that. An alias would just add another name that could collide. The fully qualified module call is the same function the code already means to call, so results stay identical. Mid, Len, Chr, CInt and CShort stay as they are, since nothing suggests they resolve wrongly.

On edge cases, Microsoft.VisualBasic.Left and Right treat Nothing as an empty string and clamp the length. The behaviour for empty or short entries is therefore exactly what it is now. CShort still receives the same substrings. Where a cell has only a start time or only an end time, the other pair is still set to 0, and the bar logic built on that is untouched. In the colour check, a wyraz1 beginning with a quote still reads its glyph from position 3, otherwise from position 2, and other glyphs still leave kolor unchanged.

This can't stop at one file. The other frmDruk partial has the same Strings.Left/Strings.Right pattern in its column-padding rules and should get the same full qualification. In frmDane and frmOsoby, the bare Left/Right calls currently sit inside Form subclasses and should become qualified calls, at least Strings.Left and Strings.Right, since Strings is not shadowed there. I should search the remaining forms for bare Left( and Right( as well, because other forms and files may have the same issue.

For testing, the first thing is a clean build with no ambiguity or type errors on these lines. Then I'd print a kalendarzBio page containing an entry with both start and end times, one with only a start, and one with only an end. The moon bars and times should match the current output. I'd also check glyph colouring for text with and without a leading quote mark, and confirm DarkOrange, Green and Red fall on the same characters as before.